Across the vote screens, the modal editor dialogs for vote items (DraderexVote05 through DraderexVote09, plus the report preview) are created, shown with ShowDialog, and then simply abandoned. A form shown modally is not disposed when it closes, so each time a user opens and closes one of these editors, its window handle and controls stay alive until the garbage collector happens to run. In a long working session with many edits this wastes resources. Each dialog should be released deterministically once the caller has read its results. What users see and do should stay exactly the same.

In this file, the branch on cmbType.SelectedValue builds either a DraderexVote06 (value "1") or a DraderexVote07 (value "3"). One path passes p_VoteKey, voteitem and bvoteContent, and the other passes only voteitem. The code calls ShowDialog, checks IsChange, and copies voteitem back, plus bvoteContent where it applies. Nothing disposes the form afterwards. ShowDialog leaves the form undisposed after it closes, so every open leaks a window until finalization. That is the whole cause.

I'll wrap each construction in a using block and move the ShowDialog call and the IsChange read-back inside it. Reading frm.voteitem and frm.bvoteContent after Dispose would probably still work, since they are likely plain fields, but I don't want to rely on that. Keeping every access inside the scope avoids the question entirely. I could call Dispose explicitly, or set up a single shared helper. I'm choosing using because it also releases the form if the read-back throws, and because the change stays purely structural: the four call sites keep their own constructor overloads and assignments. The same pattern goes into the sibling screens. These cover the list screen's Query-on-change calls for 06, 07 and 08, the per-item editors, the DraderexVote09 open dialog, the DraderexVote05 dialog with its row-reselection logic, and the report Preview. In each of them Query() and the SelectedKey/flex.Row handling move inside the scope with no change to their logic.

One edge to check is whether any of these forms call Dispose on themselves or hold references that callers use later. The values copied out, voteitem and bvoteContent, are probably data objects rather than controls, so disposing the form should leave them intact, but that is worth a look. A test should confirm that after an edit dialog closes, IsDisposed is true, and that voteitem and bvoteContent still reflect the changes when IsChange is set and stay untouched when it is not.